In the user group card's rights grid, keyboard navigation breaks after a right is chosen from the dropped-down list. When I open the list with F4 on a row's right cell, pick a value such as "Full", and press Tab, the grid does not move on the way it does from any other edited cell. A cell can be left in edit mode without its edit box. Tab from the last cell should also leave the grid and go to the Prioritet field. The picked right must still be saved with the group. Keyboard-only users rely on this path.

The rights grid on the user group card (gridUIRights) is an Infragistics UltraGrid wrapper that hosts a WinForms DataGridView inside it. Each row carries an area (UserAreaName, UserAreaTypeName) and a right (UserRightTypeId). The right cell opens a ContextMenuStrip list on F4. When the user picks an item there, the value is written into the cell. Tab is then handled by the wrapper's own navigation. That navigation probably assumes the current cell either is or is not in edit mode with a live EditingControl. After the pick, though, the list has closed and the cell's state is somewhere in between. Tab then either stalls or lands on a cell that reports edit mode with no box.

What I want after a pick plus Tab is the same behaviour as Tab from any ordinary edited cell. The value is committed, the current cell moves to the next row's first navigable column (UserAreaTypeName), and edit mode is entered only if an editing control actually exists. So the flag and the control must agree. From the last row's right cell, Tab should end the edit and pass focus out of the grid to the next control in tab order, mtxtOrder (Prioritet), the way dialog keys normally leave a grid.

One option is to special-case Tab inside the menu's click handler. That spreads navigation logic into the drop-down code. I would rather make the pick leave the cell in a clean state: commit the value and end or restart edit consistently. Then the existing Tab path in ProcessDialogKey works unchanged, since it already behaves correctly from a normal edited cell. The exact shape depends on how the wrapper tracks edit state, which I still need to look at in the grid class.

Edge cases include the last row, where Tab must not wrap back to row zero and must leave the grid. Another is the pick being lost because edit was ended without pushing the value to the bound UsergroupRights entry. The grid also has to stay consistent whether the editing control is null or present when Tab arrives, because the key handler dispatches to the EditingControl when one exists and to the view otherwise.

The test should drive this through the real EditUsergroupController. It creates and saves a group named "Tabgruppe", finds the form holding gridUIRights, and gets the inner DataGridView. It simulates a click on the Boregnskap row's right cell and sends F4. It fetches the visible ContextMenuStrip through ToolStripManager's internal list, clicks "Full", and closes the menu. After that it sends Tab via ProcessDialogKey. It asserts three things: the current row is the next row, the active column key is UserAreaTypeName, and IsCurrentCellInEditMode equals whether an EditingControl exists.

Then it clicks the last row and presses Tab. It walks ActiveControl down from the form to find the focused control, and asserts that focus is mtxtOrder with no cell in edit. Finally it calls SaveClicked, disposes the form, and reloads the group to confirm that BoRegnskap now carries UserRightType.Full. WindowsFormsSynchronizationContext auto-install is turned off and a FormCreator with a mocked startup form is installed, so the card opens headless in the test session.